Parsed customer fields from several invoice converters (Jarltech, Evlavia, Also) come back with stray leading or trailing whitespace. Examples are the Jarltech recipient address, which ends in a space, and the Jarltech issuer name. Callers and tests currently have to trim these values themselves. Converters should return clean values so consumers can use them as-is.

In the Jarltech recipient parser, the address is built by appending each non-empty row from index 2 onward followed by a space, so whenever a row is appended the result ends with a trailing space. The issuer title is the text before the first hyphen of row 0, and that usually keeps the space that sat before the hyphen. The Evlavia converters strip labels with Replace, and some of those values then keep the space that followed the label. The Also recipient address has the same kind of problem. I'll trim at the point where each value is produced instead of rewriting the loop to join with separators. Trimming is the smallest fix, and it covers padding that comes from the PDF text itself. The address may never get assigned if every row is empty, so the trim has to be null-conditional. The same applies along the Split chain.

The tests that call Trim() on Issuer.Title, Recipient.Address, Code, VatCode and Title should drop it, so they check that the exact values have no padding. One Evlavia fixture moves the VAT code text further right. That probably keeps it separate from the label glyphs, so the Replace still works.